When a photo upload in the photo album window fails, the returned file id still becomes the selected photo the next time the grid is rebuilt. A failed upload should show its failure tip and leave the current selection alone.

In the upload callback, the code parses the JSON, reads download_url and fileid, and writes fileid into mInfoModel.uploadFileId straight away. Only after that does it check code and return early with the fail tip. So on a nonzero code the model already holds the failed upload's id. The existing comment says that id can then become the selected photo when the grid is rebuilt. The cause is simply the order of the statements.

The fix is to move the assignment below the code != 0 guard, just before DoUploadInfoSucc(fileid). Then only a successful upload updates uploadFileId, and a failed one keeps whatever id was there before. I'm not resetting the field on failure, because that would drop a valid earlier selection. One concern remains: if the failure response lacks fileid or download_url, the ToString calls probably throw before the guard runs. That needs a separate look. A test should check that a response with a nonzero code leaves uploadFileId unchanged and shows the tip, and that a successful response sets it.